The search on the content pane takes its starting folder from the posted hidden path. A user can therefore search and list files in folders outside the one being shown, including another user's folder. Search should only return results from the folder currently shown.

Today `searchDir(dirpath)` takes whatever path it is given and opens it as a `DirectoryInfo`, with a branch for paths that start with "/". It then probably recurses into subfolders. Nothing ties `dirpath` to the folder the user is actually viewing, so a hand-built `Hidpath` decides where the search runs. I plan to return early from `searchDir` unless `dirpath` equals `path1` or `IsInCurrentFolder(dirpath)` holds. `path1` is probably the folder being shown. I put the guard at the top of the recursive method, not only at the entry point, so every level of the walk is checked, including paths built while descending.

The edge cases are the path forms. A relative name such as "fm_fown/" and a rooted path that climbs with "/../fm_fown/" both have to be refused. I need to confirm that `IsInCurrentFolder` resolves ".." before it compares paths. The test creates an owner who uploads secret.txt, then has a second user post both path forms to the search. It asserts that secret.txt never appears in the page.